When a mod puts its sound bank directly in the BepInEx plugins folder, not in a subfolder of its own, the reload sound events it defines are not picked up. Those events are named in the mod's dll, which sits next to the bank. The startup log's reload count then leaves them out, and their reload sounds never drive the controller. Banks placed loose in the plugins folder should be handled the same way as banks in a plugin subfolder.

To find reload event names for a mod bank, the code walks up from the bank's folder until that folder's parent is PluginsDir. It then scans every dll under the folder it stops at. That works for PluginsDir/A/sounds/x.bnk, which gives PluginsDir/A. It breaks when the bank sits in PluginsDir itself. There dir starts as PluginsDir, and its parent is never PluginsDir, so the loop keeps climbing until GetDirectoryName returns null. It probably stops at the filesystem root, which is not null, so the `dir == null` check doesn't skip it. The wrong tree gets scanned, and the mod's event names are not tied to its bank. I'll compute the normalised PluginsDir path once as `top`. The loop will also stop when dir itself equals `top`, using the same full-path, trailing-separator and case-insensitive comparison it already uses for the parent. A loose bank then keeps PluginsDir as its scan root, and nested banks behave as before.

The test should add a bank straight into BepInEx.Paths.PluginPath with its own Play_Mod_reload event, action and sound. It also needs a Mod.dll beside the bank holding that name as UTF-16 text. The logged reload count should go from 1 to 2 events. The finally block must also delete PluginPath, so later tests don't see the leftover mod.